The labels that show error text on the main form have names that say nothing about their use. The line that shows connection and FOCAS errors, the one for PLC address and controller messages, and the one for update download failures carry names taken from unrelated variable slots or the MPI settings group. Anyone reading the Fanuc, Siemens or update code, or the tests that read these labels by name, is misled about what each one shows. The wanted outcome is that the four error labels have names that plainly mark them as error displays. What they show and when stays as it is.

Today the form has a label called lblVarLabel13 that actually carries the main error line. The Siemens tick writes the exception message into it in its catch block. Connecting clears it, so "PLC not reachable at …" and "connection lost to PLC" appear there. On the Fanuc side it gets "Error in FOCAS: code at address" and the text passed to FanucVerbindungTrennen. Next to it, lblMpiStatus shows the second message. For Siemens that is the invalid-address text, and it is cleared each tick. For Fanuc it is lines like "Lost connection to the controller!". lblMpiError shows the update's "Download failed." and "Update failed." texts, and lblMpiInfo is reset at startup together with the others. None of these names describes an error display. The Mpi prefix puts them beside the real MPI settings fields such as lblMpiTimeout and lblMpiSpeed, which is simply wrong.

The fix is a pure rename. The error line becomes lblErrorCode, and the three Mpi labels become lblErrorCode1, lblErrorCode2 and lblErrorCode3. I keep the controls themselves, their layout and every place that writes or clears them, and only change the field names. I could instead add fresh, well-named labels and retire the old ones. That would disturb the designer layout and leave dead controls behind, for no gain. A numbered series is not very descriptive, but it groups the four together as the error area. That is the main point.

The compiler catches every reference in the form's code. That covers the field declarations, the startup block that blanks all four, the clearing at the top of the Fanuc connected tick, FanucVerbindungTrennen, the FOCAS read error, the Siemens catch, SiemensVerbinden and the per-tick clear. The designer part also probably sets each control's Name string and adds it to a container. That needs a look so the runtime name matches the field.

The tests are the risky part. They read controls through Pruefstand.Text and Pruefstand.Feld using string names, probably by reflection on the field. A missed string compiles fine and fails, or even passes vacuously, only at run time. So I go through every test file that names these labels. In the Siemens tests the old error line is used as the failure message of the Verbunden checks and in the unreachable and lost-connection assertions. lblMpiStatus is used for the empty-on-success check and the invalid-address message. The Fanuc tests use both for the FOCAS -16 case, and the error line for the empty-port format error and the Q410 attribute error. The update tests use lblMpiError for the download and update failure texts.

There are a few edge points. lblMpiInfo is not read by any test I change, but it is renamed too so the series is complete. lblMpiStatus plays two roles, Siemens address errors and Fanuc controller messages, and both keep using the same control under its new name. Clear-on-tick behaviour stays as it is, so the assertions that expect an empty string after recovery still hold.

The tests should pin down exactly the behaviour they already check, only under the new names. For Siemens that means an empty second line after a clean read, and "Invalid S7 address 'XY12'" there for a bad address. The main line should carry the unreachable message, become empty after reconnecting, and show "connection lost to PLC" once the PLC file goes away. If any lookup still uses an old name, Pruefstand should fail loudly rather than return an empty text, and I will make sure of that.